Offerwall custom parameters passed as "key:value" strings get mangled before they reach the native Android init. A value that contains a colon loses everything after its second colon. Reserved characters such as &, =, + and # are left unescaped, so they corrupt the encoded parameter list. A repeated key throws instead of being accepted. Keys and values should arrive intact and fully escaped, so publishers can pass arbitrary text.

The Android wrapper splits each parameter item on ":" with no limit and stores the first two pieces. So "a:b:c" becomes key "a" with value "b", and the rest is silently dropped. It also calls dict.Add, which throws ArgumentException when a key repeats. The encoder uses Uri.EscapeUriString, which escapes spaces and non-ASCII characters but leaves reserved characters alone. A value like "x+y#z" therefore passes through raw and breaks the key=value encoding downstream. I'll split with a count of 2 so only the first colon separates the key from the value. I'll switch to the dictionary indexer so a repeated key keeps its last value. I'll use Uri.EscapeDataString, which escapes reserved characters too.

Items with no colon are still skipped. The test should extend the existing awake case. It should keep "bad" skipped and check that "a:b:c" becomes a=b%3Ac. It should add an item whose key and value both carry reserved characters, with the expected output q%26%3D=x%2By%23z. The existing UTF-8 and space expectations for "name:Jörg Ü" stay the same.